Several UI test classes, including ShopTests, WorkshopTests and RewardTests, each carry their own private copies of the same small helpers. One reads a player's money balance. One finds a named TextMeshPro text under a component and returns what it shows, including hidden objects. The shop tests also capture what the game prints to the console while an action runs. These copies drift apart and make every new test class start with boilerplate. The test suite needs one shared place for these helpers, and the shop tests' purchase assertions and event tracking must behave exactly as they do now.

Right now ShopTests declares a private Money(MoneyType) that resolves MoneyModule from ContainerHolder.Container and calls GetAmount. It also declares a private Text(Component, string) that walks GetComponentsInChildren<TextMeshProUGUI>(true) and takes the first text object with a matching name. WorkshopTests and RewardTests hold byte-for-byte the same two definitions. ShopTests also has a private Logged(Action, List<string>) that does two things at once. It swaps Console.Out for a StringWriter to capture output, and it subscribes to GameStatistics.OnEvent to record event names. Both are undone in a finally block.

The duplication is the problem. GameRun is already the static hub the tests call for Tap, At, Field, Steps and Top, so it is the natural home for these helpers. I'm putting public static Text, Money and Logged(Action) there. GameRun then needs System.Linq for First. It names TMPro.TextMeshProUGUI, UnityDI.ContainerHolder and the MoneyModule type with full namespaces, probably so its using list stays small. The money type is written as S.MoneyType, which presumably relies on an alias already set up in that file. I'll confirm that alias resolves to the same MoneyType the tests pass in.

I considered moving Logged over whole, event recording included. I'm splitting it instead. Capturing console output is generic and other test classes will want it. The GameStatistics subscription is specific to shop purchase checks, where the tests assert on names like ON_SHOP_ITEM_CLICK and the absence of VALIDATED_IN_APP_PURCHASE and ON_IN_APP_PURCHASE. So the shared GameRun.Logged(Action) only redirects Console.Out and returns the captured text. ShopTests keeps its own two-argument Logged, which subscribes the recorder, returns GameRun.Logged(action) from inside the try, and unsubscribes in the finally. The call sites that pass a lambda and an events list stay unchanged.

Ordering and cleanup need care. Console.Out must be restored even when the action throws, so the shared helper keeps a try/finally around action() and returns log.ToString() only after restoring output. The event handler must be detached on every path, and nesting the calls guarantees that too. Events raised during the action still land in the list because subscription happens before the call. Text keeps its current behaviour: it includes inactive objects, and First still throws on a missing name, which is the loud failure these tests want. Money still reads live state from the container on each call, so comparing before and after a purchase works as before.

Beyond GameRun, every call site in ShopTests, WorkshopTests and RewardTests moves from the bare Money and Text to GameRun.Money and GameRun.Text. That covers the price and description checks, the premium details values and the workshop lambda that tops soft money up to 100. Those files may end up with leftover using directives for TMPro or System.Linq that nothing needs any more. That is harmless, but I'll check they still compile cleanly. Other test files may have copies of the same helpers, and they are worth a search.

No new behaviour is being added, so the existing tests are the check. The shop tests should still see "Receipt check failed: hard_500" in the captured log. They should still record the expected event names and not the unexpected ones. The balances should stay at 500, 200 and 100 as asserted. Workshop and reward assertions on displayed text and soft, hard and key amounts should pass unchanged. If I add anything, it would be a check that Console.Out is the original writer after Logged, including when the action throws.